In the fade-out branch of the ducking code, the averaged duck percentage sits in a local named `df`. The name is cryptic and easily confused with the `_dfTarget` and `_dfTrigger` fields. It should carry a descriptive name so the volume interpolation reads clearly. Behaviour must not change.

In the attack window, when the current time is still before `_foStarted` plus the maximum `AttackLength` scaled by `length` and a duck has happened, the code averages `DuckPercent` over `_dfTarget` into `df`. It then computes `levelMid` from the smaller of `_levelOrig` and `_maxVol`. It maps `CalculateValueAt(elapsed)` between `levelMid` and `_levelAtDuck` by normalising against `CalculateValueAt(0.0f) - df`. The math is fine. The trouble is only that `df` sits right beside `_dfTarget`, so the reader can't tell whether it means a duck factor, a target, or something else.

I'll rename the local to `duckPercent`, after the property it averages. A shorter name would still be ambiguous, and a comment would leave the `df` identifier in place. The arithmetic stays identical, including the case where the denominator could be zero. The same pattern exists in another file, so I'll rename it there too for consistency. The existing tests should keep passing, and the volume curve should stay the same.